Remove the LanmeNo.CommonControls.UI.TreeConfiguration.Classes dependency from the FramingExtensions4D CNC, SmartDetails, PartConfiguration and FramingDimensioning code, plus any imports that turn out stale once it is gone. These files should build cleanly against wherever the types they rely on now live, without leftover references.

This file, in the ExportConfig namespace, still imports LanmeNo.CommonControls.UI.TreeConfiguration.Classes, along with LanmeNo.Common.UI.Dialogs and LanmeNo.Wpf.Data. The shared types it uses from the TreeConfiguration classes namespace are probably now reachable through LanmeNo.Utilities, which other files in this sweep also pick up. Dialogs and Wpf.Data look unused here, so I drop them rather than keep dead imports. I keep the Configuration, Controls.ViewModels.TreeConfig and plain TreeConfiguration namespaces, because this file still depends on them.

I'm not adding type aliases or global usings. Editing each file's using list is simpler and makes every dependency visible. The other files need the same cleanup, and a few swap to new namespaces such as the FramingDimensioning ModelWrappers. The real test is that the solution compiles with no ambiguous or missing type names. Any name that exists in both the old and new namespaces needs a look so nothing resolves to the wrong type.